After a run, the sewer product's calculation options reader ("097") gathers the inflow patterns for each loading element. It can do this only when the element's inflow list is part of its standard set of field types. Today the sewer subcatchment, orifice, outlet, weir and pump do not carry the InflowList field from the InfiltrationAndInflow alternative. As a result, their inflow patterns are missed or cannot be read. These five element types should expose their inflow lists, like the other standard fields already registered here, so the reader collects their patterns.

AddStandardTypesImpl registers, one call at a time, extra field types on particular domain element types. Examples are the flap gate on Channel, BoundaryElementType_ElementID on Outfall and Physical_InvertElevation on PropertyConnection, so that downstream readers find those fields on those elements. None of the calls gives Subcatchment, SewerOrifice, SewerOutlet, SewerWeir or SewerPump the InflowList field of the "InfiltrationAndInflow" alternative. That is probably why 097's calculation options reader does not gather inflow patterns from them.

The fix is the same AddFieldType call for each of the five types, pulling InflowList from that alternative. Writing five nearly identical lines would bloat a method that is already a long run of single calls. A small foreach over an array of the five type names keeps the intent in one place and makes it easy to add another loading type later. Each name must match an existing domain element type exactly. The alternative must really be named "InfiltrationAndInflow" and must really hold "InflowList". I still need to check both in the schema, because a lookup by a wrong name would likely throw during setup. I am also not sure whether any of these types already have this field registered somewhere else. That needs a look, so the field is not added twice. The summary comment above the method lists what gets registered, so it should gain a clause naming the inflow list on these five elements.

A test should build the standard types and assert that each of the five element types includes the InflowList field id. It should also check that the existing registrations, such as the invert on PropertyConnection, still appear.